The play tests cover the save error popup but stop once it appears. They never check what happens to the saved path once the player dismisses the error and chooses again. A cancelled choice's step could linger in the save and be written out with the next one. The test should pin down that only the real steps are saved.

Right now the save-error test in PlayTests makes the first choice fail to save. It then checks three things: the popup names save.bytes, the flow is back at m_start, and the choices are "I'm ready." and "Not yet." again. It stops there. A separate SaveTests case used to cover the follow-up, and it read the file back through a SavedPath helper. The SaveTests cases are being folded together. The dead-end reset becomes an assertion inside the checkpoint test, and the recovery-background case goes into the media test, which now starts recovery on the queue as well. This follow-up belongs right after the error, so it can reuse the same setup.

After the existing asserts, I click the "ok" button and wait 30 frames. Then I choose the first option again. I load save.bytes from Application.persistentDataPath through DataManager.LoadBinaryData into a GameData. The test should assert that data.path is exactly 2 and 5. Any leftover step from the cancelled choice would show up as an extra entry. The summary comment should mention this outcome too.